Sending a feedback report that the server refuses to create, such as one with a blank title, does not come out as a clean failure. It should raise the failure notification, leave the progress bar at zero and upload nothing, so players never believe an unsaved report was sent.

NordeDexManager.SendReport takes a title, a description, a progress bar and a final numeric argument whose meaning I still need to check. It then asks the server to create the report and, once that succeeds, probably goes on to upload whatever else belongs to it while moving the progress bar forward. I suspect the path where creation is refused is not treated as final. The flow may carry on into uploads against a report that does not exist, or move the bar, or never raise onFailedToSendReport, so the caller waits forever. The fix is to check the creation result first. If the server returns no report, the manager should stop there, fire the failure event once and leave the progress untouched. Patching the later upload steps one by one would be the wrong approach.

A title of a single space is a simple way to get the server to decline. The test should send one, wait until the failure event fires, and then check two things. The progress bar's Value must still be 0f. GetMyReports for scene.Me with version "1.0" and language "en" must be empty. That pins down that there is no partial upload and no orphaned report, and not just that an event fired. I also need to confirm that the failure event cannot fire twice and that the success path still behaves as it did.